Several tree views on the form get their nodes ticked for a tab's Save to read, but they show no tick boxes. TVRndKeys, TVDPRUsers, TVUsers, TVRTUsers, TVRDCUsers, TVSSUser, TVDocUsers and TVLabTestUser all lack them. A user can't tick anything, so Save has nothing to work with. Each of these trees should show tick boxes.

The tabs' Save handlers read which nodes are ticked in these trees. The designer, though, never turns CheckBoxes on for them, so no boxes appear and the user has no way to tick a node. The fix is to set CheckBoxes to true in the designer for each of the eight trees, next to their Location, Name and Size. I prefer the designer over setting the property in code at load time, because it keeps the form's layout in one place and it shows in the designer view. TVDPRPhaseUsers is a list that Save fills, not a tree Save reads ticks from, so I leave it alone.

The existing test already opens the form and checks where controls sit, so I extend it. It should assert that every one of the eight named trees has CheckBoxes true, and pass the tree's name as the failure message so a regression points straight at the tree. I also update the test's leading comment to say this.